The handler in EdgeChromiumBrowser that disables DevTools is named browser_CoreWebView2Ready, yet it is attached to the CoreWebView2InitializationCompleted event. That name points at the old Ready event and misleads readers. The handler name should match the event it handles, with no change in behavior.

The WebView2 control's CoreWebView2InitializationCompleted event is wired to a method called browser_CoreWebView2Ready. Its body sets CoreWebView2.Settings.AreDevToolsEnabled to false once the core exists. The name suggests an event the code no longer subscribes to, so anyone reading the subscription or searching for the handler has to reconcile the two. The fix is a plain rename to browser_CoreWebView2InitializationCompleted, updating both the subscription and the method declaration together. I keep the signature and body exactly as they are, since this is cosmetic.

The method is private, so the rename probably touches nothing outside this class. A quick search for the old name is still worth doing to catch any leftover references in the project. A cheap regression check is that DevTools stays disabled after initialization, which shows the handler is still attached.